The building code checks monument ground using a topology type that no longer fits how the map reports topology. The map returns an int, and the new topology flags are a separate enum. Monument placement checks need to compile and behave as before against that new form.

Two places in BuildingSet ask the map whether a spot is monument ground. The first checks a cell position in a loop that returns true on a hit. The second is the placement rule that allows only a raised foundation inside a monument unless the building already stands raised there. Both mask GameMap.TopologyAt's result with TopologyType.Monument. The map layer now exposes its topology bits as the Topo flags enum, and its doc says TopologyAt returns an int, so callers cast the mask. The old type is probably gone, so these two sites have to move to Topo.

The fix is to mask with (int)Topo.Monument. That matches how DigRules and the plant-spot code cast their own masks. I am keeping TopologyAt's int return and not adding an overload, so every caller follows one convention. The bit value of Monument in the old type still needs a check against the 1024 that Topo gives it, or existing maps would read differently. A test should confirm that a point on monument topology still blocks a new non-raised building, and that a point elsewhere does not.